The world battle log popup builds its gold reward using the old currency enum value, CURENCY_TYPE.CURENCY_JINBI. The currency IDs are moving to a new CURRENCY_TYPE enum. Gold from a world battle node should keep using the current money ID, so the reward list and the bag check still see it as gold.

When a node has a nonzero m_RewardGold in m_BaseInfo[0], WorldBattleLogPopup folds that gold into rewardList as a REWARD_ITEM of type REWARD_TYPE.CURENCY. The comment says this is so the bag check sees the gold too. The currency id comes from CURENCY_TYPE.CURENCY_JINBI. The currency ids now live in CURRENCY_TYPE, and money is TYPE_CURRENCY_MONEY there. I swap only the enum reference. REWARD_TYPE.CURENCY keeps its spelling because it is a separate enum and the constructor signature stays the same.

The foreach that merges this item with an existing entry probably compares the currency id. So if other code still builds gold rewards from the old enum and the two integer values differ, the entries would not merge. I need to grep for CURENCY_JINBI and check that the two ids match. A test should confirm that a node paying gold produces one merged gold entry with the right amount.